Missile bullets cap the extra speed they gain from acceleration at a fixed 8 units per second, both before and after ignition. Different missile types need different top speeds, so this cap should be tunable per missile rather than hardcoded.

Right now both phases add to ElapsedAcceleration each frame. Before ignition the increment uses InitialSpeed; after ignition it uses IgnitionSpeed. Each phase then clamps the value to the literal 8f. Because the number is repeated in two places, any missile that should accelerate further or stop sooner can't, and changing the cap means editing code in two spots that must stay in sync. I want both clamps to read from one shared value, MaxAcceleration, instead of the literal. I still need to check where MaxAcceleration is declared, since it probably lives elsewhere in this class or its base. Its default should stay at 8 so existing missiles keep their current behaviour.

The comment that says the cap is 8 units per second then only describes that default, so I should reword it. A test should confirm three things. ElapsedAcceleration never exceeds MaxAcceleration in either phase. A missile with a non-default cap levels off at that cap. A missile with the default cap behaves exactly as before.